One game test asserts that `scene.gameScreen.transform` has exactly one child once the bottle lands with three fixed steps per frame. The child count is not part of the behaviour being tested, so the check is brittle. Separately, a neighbouring test sets three steps per frame with no word on why that value matters.

The first test already checks the behaviour it cares about: after `Host.fixedSteps = 3`, `Land()` reports "count: 2 |". It then also requires `scene.gameScreen.transform` to hold exactly one child. That ties the test to how the game screen's hierarchy happens to be built, so any change to what sits under that transform would fail a test whose subject is the landing count. I'm dropping that assertion and keeping the count check as the real pin. Rewriting it against some other hierarchy detail would keep the same coupling.

In the next test, `Host.fixedSteps = 3` before "tap repeat" looks arbitrary, so I'm adding a comment. With three steps a frame, the fall passes -1.2 in the first step of a frame, so two more steps follow within that same frame. That is the edge case the setting exercises. No other code needs changing, and the existing assertions stay as they are.